The channel play control exposes its running state as `IsRuning`, which is misspelled. The property should be spelled correctly everywhere it is used. A correct name makes the state easier to find and read, and it stops new code from copying the typo.

`UcChannelPlay` declares `public bool IsRuning { get; private set; }`. Its `Run()` method toggles the property, picks the play/stop image from it, resets `Percent` to -90 when stopped, and raises `MyPlayClick` with its string value. The channel-change handler also reads it to decide whether to stop the old channel and start the new one. In this form, a loop over controls skips any `UcChannelPlay` whose `!uc.IsRuning` is true, and `muPlayList_Opening` sets the `miRun` text to "停止" or "运行" from it.

This is a plain rename to `IsRunning`. I'm not adding an alias, because a second property would keep the typo alive. The setter stays private and the behaviour stays the same. Every reference has to change together or the build breaks. Other files probably use the name too, so I'll search the whole solution, including designer files and any string-based or reflection uses. A test only needs to confirm that `Run()` still flips `IsRunning` and that the menu text follows it.